On Mono, rotating a photo that was loaded through ImageFromFileNoLock corrupts memory. Loaded images should be safe to rotate on Mono, just as they are elsewhere. They should still release the source file and still give four bytes per pixel to later LockBits calls.

ImageFromFileNoLock opens the file with Image.FromFile, or falls back to Def_Backdrop.jpg if that fails. It then draws the result through Graphics.FromImage into a new Bitmap of the same size created as Format32bppPArgb. Redrawing releases the file lock and fixes the layout at 32 bits per pixel. The trouble is the premultiplied format: Mono's GDI+ corrupts memory when it rotates a premultiplied bitmap, and every image loaded this way inherits that format. The fix I want is to create the bitmap as Format32bppArgb instead. It is still four bytes per pixel, so LockBits callers that step through the data by 4 should be unaffected.

There is one difference to check. Any code that reads the raw bytes probably treated the colour channels as already multiplied by alpha. For opaque JPEGs the values are the same, but for images with transparency those callers still need a look. I will update the doc comment to give the reason. A test should load an image, rotate it, and assert that PixelFormat is Format32bppArgb.